The 个人疾病情况 (personal disease summary) form can only be limited to chosen items through itemStr, but users have no way to pick those items. They need a "选择项目" button that opens the item tree. Ticking a department there should pick that department's items, not the department itself, so the summary shows only the results the user cares about.

FrmPersonIllSum already filters its results by itemStr, an "and item_id in(...)" clause, but nothing on the form sets it. I am adding a 选择项目 button next to 体检号 and 查询 that opens an item picker. The picker needs a new query of the xm_item tree that joins note types and keeps only items in use. It must build itemStr from the leaf items ticked and never from a department node. If itemStr came from raw checked keys, ticking department 1 would wrongly put 1 in the list. The new test pins this down: after ticking node 1 and confirming, itemStr must equal "and item_id in(11,12,13)".

That test depends on test data where department 1 holds items 11, 12 and 13. The existing FrmSectionSubject tests call Fill with 3 as the third argument when adding QT间期 and 血糖. Under the new data, 3 probably no longer fits, so I move both calls to 9. I still need to check what that argument refers to and confirm that 9 is free and valid in the seeded data.